The gamma table section of the absolute overview panel no longer lines up with the shared command definitions. Its list of scanned command IDs and the modifier it passes when re-sending stored gamma table values both use names the rest of the panels have moved away from. The black and HDR panels and the relative gamma handlers already send their values as absolute sets. The gamma table panel should do the same for all five items: type, standard, hyper, special and user. It should keep scanning those five values in the same order, so this panel builds and behaves like its siblings.

Today this panel declares `m_scan_commands` with five IDs: `CMD_GAMMATABLE_TYPE`, `CMD_GAMMATABLE_STANDARD`, `CMD_GAMMATABLE_HYPER`, `CMD_GAMMATABLE_SPECIAL` and `CMD_GAMMATABLE_USER`. When it replays stored values, each of the five blocks checks the item's `m_valid` flag in `CnaValueArray[cam_no]`. It then calls the matching `SendGammatable...Com` with `AddressModifier.ADR_BROADCAST` and `CommandModifier.CMD_ONLY`. A false return means the buffer is full. If `com[0]` is zero or below, the item is abandoned. Otherwise the buffer is handed off and the same value is retried into a fresh one.

The command vocabulary is moving to one naming scheme across the project. Scan IDs become `CMDID_...`, and writing a concrete value is expressed as `CommandModifier.CM_ABS`. The black panel is switching from the `ID_GET_BLACK_*` IDs and `CMD_MOD_SET` to `CMDID_ABS_BLACK*` and `CM_ABS`. The HDR panel's scan list is also moving to `CMDID_HDR...` names, and its black compression and black offset sends switch to `CM_ABS`. The relative gamma handlers in the non-absolute overview are replacing `SET_COMMAND` with `CM_ABS`. The gamma table panel still uses the old names, so it is the outlier. `CMD_ONLY`, if it survives at all, is probably not the "set this value" meaning that a replay of stored values needs. What exactly it meant is unclear to me, but a replay clearly wants an absolute write.

So I plan to rename the five scan IDs to `CMDID_GAMMATABLETYPE`, `CMDID_GAMMATABLESTANDARD`, `CMDID_GAMMATABLEHYPER`, `CMDID_GAMMATABLESPECIAL` and `CMDID_GAMMATABLEUSER`, keeping the same order. I will also pass `CM_ABS` in all five send loops. One alternative is to keep the old identifiers as aliases in the enums. That would keep two spellings alive and hide which meaning is intended, so I would rather move the call sites. I am deliberately leaving the address modifier as `ADR_BROADCAST` rather than copying the black panel's `ADR_SEL_BROADCAST`. Changing who receives the command is a separate decision, and it should not ride along with a naming alignment.

The retry loop stays exactly as it is. Each value is still retried until it fits. If a send fails on an empty buffer, the `com[0] <= 0` check still breaks out instead of spinning. The comment above the first block, which says the four following blocks share the pattern, remains accurate. Invalid items are still skipped before any send happens. I need to confirm that the new IDs map to the same wire commands as the old ones. If one of them maps differently, the scan would silently read a different register.

Other code also has to move with this. Any remaining reference to the old `CMD_GAMMATABLE_*` IDs or `CMD_ONLY` elsewhere probably needs the same treatment. That includes whatever consumes `ScanCommands`-style arrays to request values from the camera. I also still need to check that the `SendGammatable...Com` methods in the CNA library accept `CM_ABS` and encode it as an absolute set for these one-byte values.

A test should pin down that the scan list contains exactly these five IDs, in type, standard, hyper, special, user order. It should check that replaying a camera's stored values emits one absolute-set command per valid item, broadcast-addressed, and nothing for invalid items. It should also cover the buffer-full path. A failure with a non-empty buffer must retry the same value into a new buffer. A failure with an empty buffer must drop that item and continue with the next one.